After the plugin controller starts, leaderboard and Firebase helpers in StaticScriptor fail because their controls are never set up. Ad and in-app callbacks also never reach the game's main-thread handlers. Starting the controller should leave every helper ready and every callback delivered.

Right now the setup path marks the controller as set up and then builds the banner, interstitial and reward ads and the InappPurchaseControl. It never assigns GameCenterControl or FirebaseControl, and a comment even says the StaticScriptor helpers that use them need them set elsewhere first. So SetLeaderboard, ShowLeaderboard and SendEventToFirebase probably hit null. EventListenser and InappListenser are also left without the StaticScriptor main-thread dispatchers. Ad and purchase results then reach only whatever the game subscribes itself, and the "Refresh:" handling in StaticScriptor never runs.

I'll create both controls alongside InappPurchaseControl in the same setup path. That keeps the early return behind the existing guard, so a second call doesn't re-create the controls or double-subscribe the handlers. I'll subscribe the dispatchers before the ads are constructed, so events raised while an ad is first requested aren't missed.

Tests should pin down the following:
- the leaderboard score shows after being set;
- a Firebase event is logged;
- a failed or successful purchase reaches InappListenser with the product index and logs the refresh line;
- reward events are logged the same way.